Each time the login dialog is shown, the bitmap handle created for it is never released. Opening the dialog repeatedly leaks GDI objects until the process can run out of them. The handle should be freed once the dialog returns, without breaking non-Windows runs.

The login routine builds a `bitmap` handle, probably from `GetHbitmap`, and passes it as an `Int32` into `ctrlmgr.UserLoginDlg` along with `capString` and `expDate`. Nothing frees it afterwards. `GetHbitmap` hands ownership of the HBITMAP to the caller, and the GC will not reclaim it, so every dialog leaks one GDI object. I still need to check that `UserLoginDlg` does not keep the handle after it returns, because freeing it under a live reference would be worse than the leak.

The code already works with a raw handle and a native dialog, so I'll match that. I'll declare a private P/Invoke to `DeleteObject` from gdi32 and call it right after `UserLoginDlg` returns, before the `streamdata` checks, so it runs on both success and failure. gdi32 only exists on Windows, so I'll guard the call with `Environment.OSVersion.Platform == PlatformID.Win32NT` rather than risk a `DllNotFoundException`. A try/finally would also cover an exception thrown from `UserLoginDlg`. I'm keeping the simple form, and that gap is worth noting. A test should show that opening and closing the dialog many times leaves the process GDI object count flat.